The TCP request methods in the LANTEREX terminal client each hardcode their protocol message type as a bare string: "12" for transaction cancel, "20" for key logon, "22" for TID/MID lookup, "21" for reprint, "I01" to "I04" for the DCC/EPP steps, "23" for terminal info and "07" for wait time. These literals are scattered and easy to mistype. They can also drift from the message type definitions used elsewhere. These methods should take their codes from the project's single shared set of message type definitions, so every code has one source of truth. The bytes sent on the wire must not change.
</reasoning_effort>

Each of these private methods (TCP_TxnCancel, TCP_KeyLogOn, TCP_GetTidMid, TCP_GetReprint, TCP_SelectDCCOffer, TCP_SelectEPPOffer, TCP_ConfirmEPPOffer, TCP_EPPMerchantInvoice, TCP_GetTerminalInfo, TCP_GetWaitTime) starts by setting a local strMsgType to a string literal. It then opens a TcpClient and Socket and builds its request. The literal is the only place the method says which protocol command it is. A reader has to know from memory that "21" means reprint or that "I03" means EPP selection. If a code is ever corrected, every copy has to be found by text search.

The project already has a MsgType holder with named CVFI_ members. I'll point each assignment at the matching member. That gives CVFI_TxnCancel, CVFI_KeyLogOn, CVFI_GetTidMid, CVFI_Reprint, CVFI_Imd_DCC, CVFI_Imd_EPP, CVFI_Imd_EPPSelection, CVFI_Imd_MerchantInvoice, CVFI_TerminalInfo and CVFI_Timeout. I keep the local variable strMsgType instead of using the constant directly further down. That way the rest of each method body, which builds and parses messages from strMsgType, stays as it is and the change stays small. Leaving the literals alone with a comment beside each would document them but would not remove the duplication. Adding a new enum would need conversion back to strings at every use. The existing string constants already fit how strMsgType is used.

The risk is a silent value mismatch, so before switching I need to check each constant's value in MsgType. CVFI_TxnCancel should be "12", CVFI_KeyLogOn "20", CVFI_GetTidMid "22", CVFI_Reprint "21", and CVFI_Imd_DCC through CVFI_Imd_MerchantInvoice "I01" to "I04". CVFI_TerminalInfo should be "23" and CVFI_Timeout "07". Two names need extra care. CVFI_Imd_EPPSelection pairs with TCP_ConfirmEPPOffer, and CVFI_Timeout pairs with TCP_GetWaitTime, so the name doesn't obviously match the method. The leading zero in "07" and the "I" prefix on the DCC/EPP codes must be kept exactly. If MsgType holds const strings, the compiled result should be the same. If they are static readonly fields, the behaviour is still the same but the values are resolved at run time, which doesn't matter here.

Other places in the file or project may still hold raw literals for the same codes. Examples include response parsing, comparisons against a returned message type, or other transport paths besides TCP. These probably deserve the same treatment, and they need a look so the two sides can't disagree. I don't plan to touch the connection, timeout or error handling in these methods.

A test should check that each request method puts the same message type on the wire as before. The simplest form asserts each MsgType constant used here against its expected literal value. An integration-style test against a stubbed socket could also capture the first bytes of each outgoing frame. That test would fail if anyone later edits a shared constant, or maps a method to the wrong one.